If the user closes the form while a blind-parts search or another background command is still running, the worker thread tries to hand its completion back to the now-disposed form and throws. An unhandled exception on that worker can end the whole process. Closing the form mid-run should let the worker finish quietly.

Each background operation in this service ends in a finally block. If onCompleted is set, that block calls ownerForm.Invoke so the callback runs on the UI thread. The call blocks the worker until the callback has run. When the owner form has been closed and disposed in the meantime, Invoke throws on the worker thread. Nothing catches it there, so it can take the process down. The same pattern appears in three places, and all three need the same fix.

The simplest guard is to skip the callback when ownerForm.IsDisposed is true. A form that no longer exists has no status to update, so dropping the callback is the right behaviour. Wrapping Invoke in a catch would also hide unrelated failures. There is still a small window where the form could be disposed between the check and the Invoke. I accept that window for now.

The test should close the form while the matcher is blocked. Then it checks that the worker thread ends within a timeout, that onCompleted never ran, and that the command already issued is still recorded.